In the document edit form, a line item whose quantity or price cell is empty, or holds something other than a decimal, gets an amount of 0. Its other and price values are silently dropped too. Empty cells should count as zero, and the row's remaining values should still be read, so amounts come out right.

Right now the row read in DocumentEditForm5 pulls quantity and price from itemGridView with direct (decimal) casts. If the cell is empty, null, DBNull, or boxed as another numeric type, the cast throws. The surrounding catch (Exception) swallows it. Because quantity is read before other and price, a bad quantity cell leaves both of those at their defaults, and the computed amount ends up 0. A bad price cell loses only the price.

I'll route both reads through ValueConverter.ToDecimal so an empty cell reads as 0 and the later fields still get assigned. I'm keeping the try/catch, since the string reads with ToString() can still throw on null. I should check how ToDecimal handles DBNull, null, int/double boxes and strings, and confirm it doesn't throw on those. A test should load a row with an empty quantity cell and check that other and price are still populated. A second case should use an integer-typed price cell.